In the example race scene, a car that drives the wrong way, or leaves the track behind the start, is never destroyed and never respawned. The race scene needs a reset zone behind the start. Destroyed cars should also have spawn points to return to at the start slots. That way wrong-way and respawn behaviour can be exercised and tested.

Today the race branch adds a GameManagerRace, creates a "startSlots" object holding four slot children, and adds a trigger FinishBox at the origin. Nothing else is set up. The test I want puts the client's car on path points 1 through 8, then at (-80, 0, 0). It expects the car to destroy itself with the message "Player Destroyed Themself!". After respawnDelay it expects the car to be alive again within 1 unit of startSlots' first child, still on lap 1. So I need a trigger volume there. I also need the race manager's respawn points to exist at all.

Rather than build a separate spawn hierarchy, I will point m.spawnsParent at the same startSlots transform. Respawn then lands on slot0, which is exactly what the test checks. I'll add a trigger box named "ResetCube" centred at (-80, 1, 0), sized 80×6×80. The name probably matters to whatever trigger handling reacts to it, and that still needs a look. The box has to stay clear of the finish box and the path points, or normal laps would trip it.